The TurboBillboard script, like several other behaviour scripts in the project, is cluttered with fully qualified UnityEngine names, redundant casts and throwaway temporaries that reassign the same value. This makes simple logic hard to read and maintain. Clean it up so it reads naturally while behaving exactly as before.

In Update, the billboard copies tr's position, then raises itself by 2 units. Today that step goes through a float num, a self-assignment num = num, and two Vector3 copies that swap back and forth before one is written to transform.position. The result is simply y plus 2. Start resolves the Score component through a fully qualified UnityEngine.GameObject. The forward copy casts cam to Component before reading its transform. None of this changes behaviour; it is just noise. I'll take one local copy of the position, add 2 to its y, and assign it back. That keeps the two-step write, which matters because Vector3 is a value type and transform.position can't be modified in place.

I'll drop the UnityEngine qualifier and the Component cast. A cast is only needed if cam's declared type lacks a transform, so I should confirm what that field's type is. The same tidy-up is going into lightningmaterial, EndgameText, HighlightOverlay and Zap. A check should pin down that the billboard still sits 2 units above tr and faces along the camera's forward.